When a survive reward includes bonus diamonds (UnDiamond), the player's diamond balance is only raised if the bonus icon fits in the reward icon list. If earlier reward categories have already filled that list, the diamonds are never credited. The bonus should be credited every time, whatever the icon list shows.

Right now the client-side credit to CacheManager.SP.userVo.Diamond_Ustable, and the call to MainCs.setMoneyLabels when that UI is loaded, sit inside the icon-building code in SurviveManager. They only run in the branch that appends the Type 8 diamond item to plist under the six-icon limit. The comment there already admits the problem: the currency is skipped when other categories fill the list. Display and crediting are mixed together, so a UI limit ends up deciding the balance.

I'll take the credit out of the icon builder and put it just after Icons = GetIcons(config), guarded by config.UnDiamond > 0, so it runs once per reward no matter how many icons fit. GetIcons then only builds the list. The reward and RewardActive screens have the same nesting, so their credits move out of the item branches into separate UnDiamond > 0 checks too. A test should fill the icon list with earlier categories, include a positive UnDiamond, and check that the balance goes up by exactly that amount, once. It should also check that the balance stays the same when UnDiamond is zero.